Every time the cross-promotion banners or spot-ad images are reloaded from persistent storage, memory use goes up and never comes back down. Textures and sprites from the previous load stay alive after they are replaced. Files that match no banner slot or spot-ad entry are decoded and then simply abandoned. On mobile this eventually causes memory pressure.

Separately, the spot-ad priority cleanup removes entries whose images are actually on disk, and can fail while it is still running.

Reloading should keep memory flat, and an entry should be dropped only when none of its files exist.

Both loaders decode a fresh texture for each file and wrap it in a sprite through CreateBannerSprite. When a local banner is matched, the code assigns the new sprite straight over BigBanner or SmallBanner. When nothing matches, the texture is just left behind. LoadSpotAdSprites does the same kind of thing. It sets spotAdSpriteList to null and builds a new list. It also decodes every file in the folder, including files no priority entry refers to. Runtime-created Texture2D and Sprite objects are native Unity objects. The garbage collector does not free them when references are dropped; they need UnityEngine.Object.Destroy. So each reload leaks the previous generation of images plus every orphan file.

I'll add a small private helper that takes a sprite, returns early if it is null, and destroys both the sprite's texture and the sprite. I call it in four places. It runs before overwriting BigBanner and SmallBanner. It runs over every image of every old entry before spotAdSpriteList is rebuilt. It runs on each spot-ad sprite that ends up in no entry's ImageList. For the unmatched local-banner case I destroy the texture directly, since no sprite was made. I considered Resources.UnloadUnusedAssets instead. It is asynchronous, global and costly, and it only helps once every reference is gone. Explicit destruction where ownership is clear is cheaper and predictable.

Destroying sprite.texture assumes each sprite owns its texture exclusively. That holds if CreateBannerSprite builds one sprite per decoded texture, which the loaders appear to do. I still need to check that no other code keeps a reference to these sprites or textures. Anything that does will be left holding a destroyed object after a reload. LastShowedBanner and any UI Image currently showing a banner are probably the places to look. I also need to confirm that spotAdSpriteList is initialised before the first call. Iterating it before it is rebuilt would fail on a null list.

The pruning block is a logic bug. It only runs when the folder holds fewer files than DataBaseManager.Instance.numberOfImagesToDownload. Inside, for each priority entry, it walks the files. It calls RemoveSpotAdData on the first file whose name fails the banner check, without looking at the other files. It can also remove the same entry again after the icon check. An entry is therefore removed unless its banner happens to match the very first file. Worse, it is removed while UserProfile.SpotAdPriorityList is being enumerated. That probably throws if RemoveSpotAdData changes that list.

The fix is to iterate over a copy of the list. For each entry I scan all files and set a flag when either the banner name or the icon name matches. The existing Contains-or-equals comparison stays. Removal happens once, after the scan, and only when nothing matched. The substring matching stays loose as before. A priority name that contains a file name still counts as found. I'm not tightening that here.

A test should reload both banner sets several times and check that the live Texture2D and Sprite counts stay the same. It should put an unreferenced file in the folder and confirm its sprite is destroyed and not left in spotAdSpriteList. For pruning, the folder needs fewer files than the expected count. An entry whose icon file is present but banner file is missing must survive. An entry with no matching files must be removed exactly once, and the loop must not throw while removing.